The V1 pip dependency creator still passes the old named arguments (isDev, type, isTransitiveLocked, isRoot, subTree, issuesDescriptions) to the dependency constructor, whose parameters have been renamed. It needs to build the dependency with the current parameter names so the pip resolver compiles and keeps producing the same flat dependencies.

ResolvedDependencyCreatorV1 builds a pip dependency with name, version and isDirect taken from the caller. Everything else is fixed: dev, transitive-locked and root are false, the type is ResolvingModuleType.Pip, and additional data, subtree and issues are null. The constructor it calls now uses isDevelopment, resolvingModuleType, isPluginDependency, isTestDependency, additionalData and children. Named arguments that no longer match break the build. I will map the fixed values onto the new names with the same meaning: isDevelopment false, isPluginDependency false, isTestDependency false, children null. There are no longer arguments for root, transitive-locked or issues, so those are dropped. I am not switching to positional arguments. Named ones keep each boolean readable and catch the next rename at compile time.

The summary comment has to list the new fixed flags, plugin and test, in place of root and transitive-locked. The V2 creator needs the same change. Callers such as PoetryTextTreeRow, which uses positional constructors, probably need a look too. A test should check that the V1 creator gives the name, version and isDirect it was passed, type Pip, all three flags false, and null children and additional data.